The main-window tests cannot check that exiting with unsaved changes asks the user first. The confirmation message box is modal, so the test blocks waiting for someone to click. Tests need a way to answer that prompt automatically, the way a user would, so the exit path can be covered.

The test support module can start the main form and pump messages with Application.DoEvents. It has nothing for dialogs. When a test clicks mnuExit with DataChanged set, the form probably shows a MessageBox. That call runs its own modal loop on the test thread, so nothing in the test after PerformClick runs until the box closes. The answer therefore has to be set up before the click, and it has to run from inside that modal loop. A Windows Forms Timer is the right tool, because its Tick fires on the same thread while the dialog is pumping messages. A background thread would need cross-thread marshalling.

On each tick I walk Application.OpenForms. I look for a form that is Modal and has a Button whose text, with "&" removed, equals answer.ToString(). When I find it, I stop the timer and call PerformClick. A risk is that a standard MessageBox is a native dialog and may not appear in OpenForms at all. That needs checking. If it is missing, the timer keeps ticking and never stops. A test should confirm that answering Cancel leaves form.Visible True.